Charts with MonitorVisibleArea turned on are never freed unless someone sets the property back to false. Closing a window or dropping a chart is not enough, so views that create and throw away charts keep leaking them. The same leak is being fixed in other places that track charts, such as the plotter-elements and cursor-watch code. Separately, setting the chart's context menu several times before the chart loads stacks up one Loaded handler per set. A chart that simply goes away should be collectable, and one pending menu apply per chart is enough.

Right now the static ViewportToPlotterMap is a plain Dictionary from Viewport2D to ChartPlotter. Turning MonitorVisibleArea on stores the entry, and only setting it to false removes it. Because the map is static and holds strong references to both the viewport and the chart, any chart that is dropped without that reset stays reachable for the life of the process. The viewport handler subscribed in the same place is a static method, so it does not pin the chart; the dictionary does. I'll switch the map to a ConditionalWeakTable. Its keys are weak, and the value stays alive only as long as its key does. The chart's viewport very likely belongs to the chart, so the two can be collected together even though the value refers back to the key.

A ConditionalWeakTable has no indexer setter and Add throws on a duplicate key. When the property is set to true, I'll Remove and then Add, which keeps the old overwrite behaviour and stops a second true from throwing. In the Visible handler, the dictionary indexer throws when the viewport is missing, so I'll use TryGetValue instead. That leaves chart null for an unknown viewport, and the code after it still needs a look to confirm it copes with null. The else branch that removes the entry should carry over unchanged, since Remove works the same on the new table.

For the context menu, each call made while the chart is not loaded adds OnChartLoaded_ContextMenuProperty to Loaded again. The comment says the handler applies whatever value is current at load time, so repeats do no good. Removing the handler before adding it keeps exactly one. Tests should cover three things. A chart with MonitorVisibleArea left true, once dropped and after a full GC, is collected, which can be checked with a WeakReference. Setting the property to true twice does not throw. Setting the menu several times before load runs the handler once and applies the last value.